The code that reloads the stored entry records from the INI file uses loop names that say little: the section-name array is called strArr and each section is called item. A sister loader for exit records uses yet other names. Both loaders should use names that say what each value holds. The aim is clearer code that is easier to compare across files, with no change in behaviour.

Right now the entry loader clears StaticHelper.lstInCars. It reads every section name from the INI file into strArr and loops over it with item. For each section it reads CarName, DevIP and RecognitionTime into a new InOutCarMessageVO. The time is parsed with long.Parse. Each object is then added to the list. Nothing is wrong with how it runs. The trouble is that strArr and item do not say these are INI section names, and the out-car loader calls the same things cars, car and v. I will rename the array to sections and the loop variable to section, so the keys read as section lookups. The in-car object is already called inCar, so it stays. In the out-car loader I will rename v to outCar so the two loaders match.

This is only a rename. The null check, the Clear before loading and the three key names stay the same. So does the current edge case: a RecognitionTime that will not parse throws into the catch and leaves the list partly filled. I am not fixing that here. The same pass tidies other unclear locals elsewhere. There is no new behaviour to test, but existing loads from a sample INI file should give the same list contents.